The test that checks REWASD_CONTROLLER_PROFILE's layout against the size table is written as a theory with one case per field. There are twelve near-identical cases, and each case reflects over the struct's fields again to find the next offset. The test is noisy and repetitive. I want one test that walks the same field names: Type, VirtualType, Id, HiddenControllersMask, NumMacroButtons, PowerDownTimeout, Reserved, Global, ProfileVariables, Buttons, Macros and Remap. For each field it should check that the struct's offset matches the table's offset. For every field except Remap, it should check that the gap to the next field equals the table's size. The coverage must stay exactly the same.

Right now ProfileFieldsSitWhereTheSizeTableSays is a Theory with twelve InlineData rows. Each row asks RewasdControllerProfileSizes for the member's offset and size, which it looks up in ServiceStructSizes by reflection. The test then asserts that Marshal.OffsetOf on REWASD_CONTROLLER_PROFILE gives the same offset. For every field but Remap, it reflects over all instance fields, public and non-public, and takes the smallest offset greater than the current one as the next field. The difference must equal the table size. Remap is skipped because it is the last field and has no next offset to compare against.

The field list is fixed and short, so having twelve separate theory cases adds little. It also repeats the reflection-and-OffsetOf pass over every field on every case. I plan to turn the test into a Fact. It will compute the list of all field offsets once, then loop over the same twelve names in the same order. Inside the loop the assertions stay the same: the offset must match, and for non-Remap fields, the minimum of the offsets above the current one minus the current offset must equal the size. I'm keeping "next offset" as the minimum offset strictly greater than the current one, rather than stepping by index into the field list. This way the check doesn't depend on the order reflection returns fields, which probably isn't guaranteed. Duplicate offsets, such as unions, are handled the same way as before.

One trade-off is that a failure now stops at the first field that doesn't match, instead of each field reporting on its own. The message still shows the expected and actual numbers, but not which field failed. I accept that for this small a list.

Nothing else has to change for this test. The Remap exemption stays. The related remap work elsewhere, with the byte[] constructor now going through FillWithBytes and a DeepClone check in another test, is separate and does not touch this assertion. The Select and Where calls in the new test need System.Linq in scope, which the old version already used.